The V2 controllers that build user-history filters refer to the filter type through a partial namespace, `Services.Common.FilterType`. That reference only works while nothing named `Services` sits closer to the controllers' namespace. As the server grows, that assumption is fragile, and the controllers can stop compiling or bind to the wrong type. The filter type references in these controllers should resolve to the shared common filter type no matter which namespaces sit nearby. Behaviour must stay the same: the same default filters, the same filter switching, and the same default user-action condition.

The controller sits in `Storage.Server.Controllers.Controllers.V2` and reaches the filter enum as `Services.Common.FilterType`. It does this when building the default filter list (Date, Users, KindUserAction), when switching on `request.Type` to fill `FilterItems`, and in `FillDefaultActions`. `FillDefaultActions` adds a KindUserAction condition holding up to 10000 action ids whenever the request has no such condition with values. C# resolves that leading `Services` by walking outward through the enclosing namespaces and takes the first match. Today the first match is probably `Storage.Server.Services`. If a `Services` namespace appears at any nearer level of that chain, the name binds there instead and `Common.FilterType` either does not exist or is the wrong type. The server is gaining new service code, so I want these references pinned down now.

There are several ways to do it. One is `global::`. Another is a file-level `using` for `Storage.Server.Services.Common`, or a `using` alias for `FilterType`. A plain import could make `FilterType` ambiguous if another type of that name is in scope, and I would have to check that. An alias adds a declaration at the top of every touched file. Writing `Storage.Server.Services.Common.FilterType` in full is the smallest mechanical edit. It reads the same at every call site, and it only depends on nothing named `Storage` being declared in any of the namespaces enclosing the controllers, which is easy to keep true. `global::` would be stricter still, but the full name is enough here and reads more naturally.

The edit must reach every occurrence, not just this file. Another V2 controller compares `filterCondition.Type` against Customer and switches on Customer and Date the same way, so it gets the same treatment. I will also search the rest of the V2 controllers for any leftover `Services.Common.` prefix. None of the enum values or the logic around them change, so the runtime output should be identical.

A test should pin down that the default filter response still lists Date, Users and KindUserAction with their items and counts. It should check that a filter request of type Users or KindUserAction returns the matching items. It should also confirm that a paged request without a KindUserAction condition receives one with up to 10000 action ids. The build itself is the main check that every reference now binds to the common enum.